The touch-menu script sets and checks the game mode with bare numbers (0, 1, 2). Readers cannot tell which mode each number means, and a renumbering would break it silently. The named game modes should be used instead, with menu and return-to-menu behaviour unchanged.

Right now the touch-menu script writes `VRConfig.gamemode` as plain integers. It sets 1 inside the fade-out callback before `InitUI` and the `OnGame` coroutine, and 0 at the top of `OnStudy`. It later tests `gamemode == 0 || gamemode == 2` to decide whether the player returns to the solo list or to the main menu. The comment there already has to explain that 0 means practice, which shows the numbers carry no meaning on their own. The project already has a `GameMode` type with `GAMEMODE_SOLO`, `GAMEMODE_HOST` and `GAMEMODE_STUDY`, so I use those names instead of adding anything new.

This has to be a pure rename. I map 0 to `GAMEMODE_SOLO`, 1 to `GAMEMODE_HOST` and 2 to `GAMEMODE_STUDY`, and I still need to confirm that those constants really have those values and that `gamemode`'s type accepts them without a cast. `OnStudy` keeps setting the solo value, exactly as today. Whether that pairing is right is a separate question. A check should confirm that the host flow still starts the game, and that after practice or study the player lands on the solo list while other modes return to the main menu.